The MenuSystem code is hard to read. The health-bar helper's name is misspelled, and a field called noiseWavelength is used as the shop highlight delay and in other UI timing spots that have nothing to do with noise. The naming should say what the code does. In-game and shop behaviour must stay exactly the same.

When the game enters GameState.Running, MenuSystem calls ShowHealtProgressBars(false). The in-game update calls it again with show_lives. Opening the shop schedules ShopHilightFunc with Invoke, using noiseWavelength as the delay. The same field also serves as the alpha cutoff for the fading shield and heart slot and as the objective label tween duration. These uses are unrelated, so one shared "noise" name misleads readers. The code comments describe the delay and the cutoff only as noiseWavelength, not as 0.1. Before I replace each use with a plain 0.1f, I still need to check that noiseWavelength really holds 0.1. If it does not, the replacement changes timing.

I will not introduce a new shared constant. A delay, an alpha threshold and a tween length should not be tied to one name. The method rename has to reach every caller across the partial files, including the Running case and the in-game update. I am keeping the "ShopHilightFunc" string as it is, because Invoke looks the method up by name and renaming it would mean changing the method too. Tests should confirm three things: the shop highlight still fires about 0.1 seconds after the shop opens, the health bars stay hidden on entering Running, and a lost icon still fades out rather than vanishing at once.